The standard-size picker on the main panel works badly. Its smallest choice shrinks fields below their normal 14-point size. It also seems to reapply a standard size whenever its selection changes from code, wiping out per-field sizes a user saved. Standard sizes should start at the default and apply only when the user picks one.

Today stdSizes_SelectedIndexChanged handles SelectedIndexChanged and picks a size from {10, 14, 20}, indexed by SelectedIndex clamped at 0. It then calls setFieldFont on f1 through f13. SelectedIndexChanged fires even when code sets SelectedIndex, for instance probably when the saved scale is restored at startup. So a layout where one field was bumped to 15 could be flattened back to a standard size on restart. Handling SelectionChangeCommitted instead limits this to real user picks. The table also needs to move to {14, 18, 24}, so the first entry matches the fields' 14-point default rather than going below it.

The catch is that setting the index from code will no longer apply any fonts. I need to check that the startup and restore paths set field fonts themselves. Tests should pin three things: committing index 2 gives 24 on every field and records mainScale as "Large"; a custom 15-point field survives a restart; and reset returns f3 to 14.